In the album's SetList method, the local that collects per-event groups of scenes has the vague name "list2". That makes the method harder to read and maintain. Give it a name that says what it holds, and leave the behaviour exactly as it is.

SetList takes the scenes whose quest_category is 1 and walks every EventMaster. For each event that has matching scenes, it adds the list of scenes whose area_id equals the event's event_id to a list of lists. It then hands that list to UpdateList together with albumList. The accumulator is called list2, which says nothing. Anyone reading it has to trace the loop to learn that it is a collection of scene groups, one per event. Other locals such as source and item are also generic, but list2 is the one that crosses the method boundary into UpdateList, so naming it matters most.

I'll rename it to sceneGroups everywhere it appears: the declaration, the Add inside the loop, and the UpdateList call. The variable is local, so nothing outside the method changes and no callers need edits. Nothing in the logic changes either, including the filtering, the event ordering and the skip on empty groups. Existing tests should pass unchanged; no new test is needed beyond checking that the code compiles.